The smile bar visual no longer builds against the current model code. It still refers to the arches by their old uppercase names, while the rest of the aligner and modeling code is moving to a single Upper/Lower naming for the Arches enum. The texture-coordinate recalculation it calls after a base cut now also expects an extra argument. The smile bar should compile again and keep working as before: cutting the upper or lower base at the bar's offset, refreshing the base mesh and textures, and hiding itself when its arch's opacity drops to zero.

Right now SmileBarVsiVisual names the arches as Arches.UPPER and Arches.LOWER in three places. The first is the cut value: for the upper arch the value is CutUpperBaseThickness plus OffSetBarTransform.Y, and for the lower it is CutLowerBaseThickness minus it. The second is the choice between LowerCuttedPoint and the upper point when setting base_visual.CutPoint. The third is the two visibility getters, which return false when Arch is Lower and LowerOpacity is at or below zero, or when Arch is Upper and UpperOpacity is at or below zero. Other visuals are being moved off their own odd spellings, Arches.Arch1 and Arches.Arch0, onto Arches.Lower and Arches.Upper. Code elsewhere already compares against Arches.Upper, so a single Upper/Lower pair is the spelling to use, and the uppercase names no longer resolve.

The fix is mostly a rename. I keep every comparison pointing at the same arch it pointed at before: UPPER becomes Upper and LOWER becomes Lower. I don't invert or restructure any condition. In the other visual the old comment says Arch1 goes with LowerOpacity and Arch0 with UpperOpacity, and that mapping carries over to Lower and Upper there. In this file the pairing of Lower with LowerOpacity and Upper with UpperOpacity stays exactly as it is.

The second break is MainModelManager.CalcTexturesCoords, which now takes a boolean after the arch. I pass false. Before settling on that, I still need to open MainModelManager and confirm what false means. It is probably the value that leaves this call site doing what it did before. The order matters and stays as it is: textures are recalculated first, then the cut mesh is read through GetBase(arch).CuttedModel.DMesh3ToGeometry3D(), then the texture points are copied into a fresh PointCollection and assigned after the geometry. That keeps the texture coordinates in step with the vertices of the new cut. I also add a using for g3, since this code works with the DMesh3 cut model and the cut points' x/y/z. The file probably needs that namespace once the surrounding signatures settle, and the compiler will confirm it.

One thing I notice but am not changing is that the method mixes the local arch with the Arch property. The cut, the texture recalculation and GetBase use arch. The BaseGalronexVisual3D lookup and the CutPoint choice use Arch. The two are presumably the same in practice, but that is worth a look on its own. Another risk stays as well: the base visual comes from FirstOrDefault, so a missing base for the arch would still fail when it is dereferenced.

Beyond this file, every other reference to Arches.UPPER, Arches.LOWER, Arch0 and Arch1 has to move to the new names. The rename from ArcadVisual3D/ArcadViewPort to GalronexVisual3D/GalronexViewPort and the new AlignToWire signature are landing alongside, so the solution only builds once all of them agree. I'll search the whole project for the old enum names rather than trust the compiler to list every case in one pass.

A test should pin down three things. First, the cut values: upper thickness 5 with offset Y 1.5 gives 6.5, and lower thickness 5 gives 3.5. Second, visibility: an Upper bar is hidden at UpperOpacity 0 and shown at a positive value, the Lower bar follows LowerOpacity the same way, and a bar for one arch is not hidden by the other arch's opacity. Third, after a cut, the number of texture coordinates on the base mesh matches its number of positions.